On the coupon details screen, each new intent that shows a coupon leaves the earlier use-coupon click handlers in place. One tap on the use button then fires once per coupon ever shown, so stale coupons get used too. A tap should use only the coupon currently displayed.

ShowCoupon attaches a fresh lambda to _useCouponButton.Click every time it runs. The activity stays alive across new intents, so these lambdas pile up. Each one captured its own coupon's barcode and redemption date. A single tap therefore calls UseCoupon for the current coupon and for every coupon shown before it. A lambda written in place can't be detached later because nothing holds a reference to it. So I keep the handler in a field, _useCouponClick, unsubscribe the previous one if there is one, then build and subscribe the new one. Clearing all subscribers or disabling the button would be heavier, and moving the subscription into OnCreate would lose the captured per-coupon values.

The handler body stays the same: it still formats redemptionDate.GetValueOrDefault() with "yyyyMMddhhmmss". A test should open a coupon's details, tap the button, and check that the "used" state appears and persists when the coupon is reopened. Ideally it also checks that showing one coupon after another uses only the one displayed.